Translating a form's controls breaks on combo boxes. A combo box with a non-string item fails, a data-bound combo box throws because its items can't be replaced, and any combo box loses its selected entry. Translation should change only string items, leave bound combo boxes alone and keep the user's selection.

Today tr_ComboBox translates the combo's text and then loops over ctl.Items with a string-typed foreach. A non-string item such as an integer therefore fails the cast. It then clears the items and re-adds them, and on a combo whose DataSource is set that is an error. Clearing also drops SelectedIndex. I'll keep the element type as object and pass only strings through tr, so other values go back unchanged. I'll return early when DataSource is non-null, because those items belong to the data source, not to us. I'll remember SelectedIndex before clearing and restore it afterward. The rebuilt list has the same count and order, so the old index still points at the same entry, and -1 stays -1.

The test should give the combo a mix of strings and an int, with a selection set. It should add a bound combo and check that the int survives, that the index is still 1 and that the bound item is untranslated. The bound combo probably only fills its Items once it has a binding context, so the form has to be shown first.